In the certificate chain code, the lines that get the first simple chain and its root element carry pointer casts that add nothing. The same redundant casts turn up across the crypto helpers too. The code should read plainly and behave exactly as it does now.

Right now the code dereferences chain->rgpChain and casts the result to CERT_SIMPLE_CHAINUnsafe*. It then indexes rgpElement at cElement - 1 and casts that result to CERT_CHAIN_ELEMENT*. If both fields are already declared with those pointer types, and the removal only makes sense if they are, then the casts are identity conversions. They only add noise to code that is already hard to read. I'll drop them and let var infer the types. I'm not reshaping the access into array indexing, because that would widen the edit past cast cleanup.

This is part of a wider sweep. Other places cast through void* or IntPtr when converting a heap block. Some add an as-cast before a pattern match, and some add (int) casts on CommonConst values. The field types should be checked once more so that inference gives the same pointer types. Nothing changes at runtime. A build that still compiles, and a root lookup that still returns the same root, is enough.